The compound file writer is hard to read and maintain. Each tree node keeps its content part in a field whose name says nothing, and every directory entry property is read through a method with a meaningless short name. To see what the writer puts into each directory entry, you have to trace each call back into the content part class. The fields and accessors should have names that say what they hold: the entry name, class id, state bits, creation and modification times, and high size. The written files must stay byte-for-byte the same.

Today `Prepare` and `AddEntry` wrap each entry in a `CompoundFileBase.TreeNode` and store the content part in a field called `doc`. The rest of the writer reads the part only through opaque accessors. `dgc()` supplies the name used by `InsertNode`/`IsLess` for sibling ordering, and also the name written into the directory entry. `WriteDirectoryEntry` then writes `dge()`, `dgg()`, `dgi()` and `dgk()` between the three tree-link integers and the start/size pair, and `dgm()` after that pair. From the call sites alone you cannot tell which of those is the class id and which are the timestamps. That matters when checking the entry layout against the format.

My plan is a straight rename, with no behaviour change. The node field becomes `part`. On `ContentPartBase` the accessors become `GetName`, `GetClassId`, `GetStateBits`, `GetCreationTime`, `GetModifiedTime` and `GetSizeHigh`. The order of the `writer.Write` calls in `WriteDirectoryEntry` stays exactly as it is, and so do the return types, because `BinaryWriter.Write` overloads pick their encoding from the argument type. A rename that also changed a return type would silently change the bytes on disk.

I could instead keep the old accessors and add well-named wrappers, or just add comments at each call site. Both leave two names for one thing. Wrappers also leave the opaque names free to spread into new code. Since `ContentPartBase` and `TreeNode` are internal, renaming them outright costs only updating the callers.

Because `TreeNode` is declared in `CompoundFileBase`, the reader side probably touches `doc` and the same accessors too. It needs a look and the same rename. Every override or implementation of those `ContentPartBase` methods also has to follow, including in the `MimePartBase` path of `WriteDirectoryEntry`. I am also adding a private `MemoryStream` field to hold the mini stream of short streams in 64-byte mini sectors, so that it has a clear owner on the writer. Where it gets filled and flushed still needs checking against the sector writing code.

A few edge cases need care. The node's `startSector`, `sectorCount` and `depth` are reused as left, right and child slots, with -1 meaning empty. `InsertNode` recurses by `ref` on those slots and compares with the node's name, so the name lookup must return exactly what `dgc()` returned or the tree shape changes. The root node goes through the same path via `file.GetRoot()`. The unsupported-entry branch still throws `CompoundFileException`.

A test should write a compound file with a root, a storage and several streams inserted in an order that produces a non-trivial tree. It should then compare the output against a file produced before the rename, byte for byte. That pins down the sibling order, the directory entry field order and widths, and the start/size values. A read-back round trip of names, timestamps and class ids would catch any mix-up between the renamed accessors.